The updater still needs an entry routine: check the published version, download the package when it differs, and extract it into the application folder. Today the config's zip-name constant clashes with the .NET file API by name, and the application path only works with Windows-style backslash separators.

In Config, the package name "GalmelioActualizador.zip" sits in a constant called File. AppPath takes the entry assembly's Location and splits it on a literal backslash. It then takes the last piece as the executable name and replaces that name with an empty string, leaving the directory. The new Main has to call File.ReadAllText, File.Exists and File.WriteAllText. VB promotes module members to namespace scope, so a bare File probably resolves to, or is ambiguous with, the Config constant. Qualifying every call as IO.File would work, but it is noisy and easy to forget. Renaming the constant to a descriptive name removes the clash at its source. Main reaches config through C, probably an import alias for Config, so it uses the new name there.

On a system whose separator is "/", splitting on "\" returns the whole path as one piece. AppPath would then come out empty, and extracting the package would fail. Splitting on IO.Path.DirectorySeparatorChar fixes that and keeps Windows behaviour the same. Every other reference to the old constant needs a look so it moves to the new name. A test should check that AppPath equals the entry assembly's directory with a trailing separator, and that the renamed constant still holds the same zip file name.